The engine tests fail on a busy or slow machine. Their waits for server answers, model loads and windows are counted in frames, so when frames run slowly the count runs out before the thing arrives. Waits should be bounded by real time, so that the tests do not fail just because the machine is loaded.

Today RunUntil takes a frame count, and every caller picks its own budget. This feedback test waits 600 frames for the submit button to disappear, and elsewhere the budgets are 50, 100, 200, 300 or 600 frames. A frame count stands in for time badly. On a loaded machine each frame takes longer, but a server reply or an asset load does not come sooner, so a wait of 50 frames can run out while the render panel is still on its way. I would rather bound the wait by wall-clock time: a Stopwatch and a single 30-second limit in RunUntil. Raising each frame count would only move the point of failure and keep the per-call guesswork.

Once the signature drops the parameter, every caller has to lose its count, across all the test files. The login helper's welcome window wait becomes an assertion rather than an optional branch. One edge case: the condition is checked before the first frame runs, so a condition that is already true returns at once. A failing wait now costs up to 30 seconds.